The gauge update code stores the Watt reading in a temporary variable through a needless conversion before using it, which clutters the logic. It should read the value directly, so the gauge handling is easier to follow while the dial behaves exactly as it does today.

Right now the gauge block copies ActualWatt into a local, maxValue, via Convert.ToDouble. It then checks that local against 150, sets aquaGaugeKWH.MaxValue to Convert.ToInt32 of the local plus 100, and assigns the local, cast to float, to aquaGaugeKWH.Value. The name maxValue is misleading because it holds the current reading, not a maximum. ActualWatt is probably already numeric, likely a double, so the conversion adds nothing. I'll use ActualWatt directly in the comparison, the MaxValue computation and the float cast, and keep the existing comment about rounding. This matches the other small cleanups I'm making elsewhere, where needless temporaries and redundant Convert calls are dropped.

The behaviour has to stay the same. The check stays strictly greater than 150, so a reading of exactly 150 does not widen the gauge. Convert.ToInt32 still rounds to the nearest integer, so 180.6 W still gives 281. MaxValue is only left unchanged by readings of 150 or less, and a lower reading above 150 reduces it. Before relying on this, I still need to confirm the declared type of ActualWatt, because a non-double type could change how the rounding or the float cast behaves. A test should cover 150 versus 150.1, the 180.6 to 281 example, and a lower reading afterwards that leaves MaxValue unchanged.